The update button never becomes enabled for DX centres whose hybrid type sub-version is one of the supported values, such as 0x461500 or 0x461600. Those units cannot be updated from the tool. The button should be enabled for exactly those listed sub-versions and stay disabled for every other value.

When HybridTypeVersionSub is not null, the code first narrows by the upper bits (HybridTypeVersionSub >> 16). Only then does it compare against exact values. The narrowing test accepts 68 or 69 in decimal, but the exact values it guards, 0x461500 and 0x461600, shift down to 0x46, which is 70. So the inner comparison is unreachable and updatable can never become true through this path.

I will compare the shifted value against 0x46. Writing it in hex makes it line up visibly with the exact constants. I will also fix the comment, which still talks about two types. The remaining exact values in the list probably share the 0x46 prefix, but I need to check each one, because any that does not would still be unreachable.

Other sub-versions of type 0x46 stay non-updatable, as the comment says. Values whose upper bits are 68 or 69 now skip the branch. They could never match the 0x46-prefixed exact values anyway. What the code does when the branch is skipped still needs a look, to confirm it leaves updatable false.

A test should pin down the following:
- 0x461500 and 0x461600 are updatable.
- An unlisted 0x46xxxx value, and values in the 68 or 69 range, are not updatable.
- A null sub-version behaves as before.